The imprinter setup code holds two tag objects under misleading names. The tag read from the endorser-source tag is called "choice". The tag read from the print-side tag is called "endorserSource". This makes the endorser-source handling hard to follow and easy to get wrong when editing. Each variable's name should match the tag it holds, and behaviour must not change.

Right now the block checks TagExists for TAG_ENDORSER_SOURCE, reads that tag into a local named choice, and casts its Value to int for the switch. In the case 3 branch it reads TAG_ENDORSER_PRINTSIDE into a local named endorserSource. That branch then sets the print side to PRINT_NEGATIVE and resets TAG_ENDORSER_INDEX to 0. The name that matches the outer tag is on the inner one, and the outer one has a vague name. Anyone reading the switch could easily think the print-side lookup is about the source.

I'll rename the outer local to endorserSource and the inner one to printSide. These are purely local renames. The tag IDs, null checks, the cast and the SetTag calls stay the same, so nothing outside this method has to change. One thing to check is that reusing endorserSource for the outer variable does not clash with the inner scope. It doesn't, because the inner variable now gets a different name and C# would reject a shadowing local anyway. No behavioural test is needed beyond confirming it compiles and existing imprinter tests still pass.